The credentials type can print itself as text with ToString, but its parser only accepts a pipe-separated "serial|password|port" string. Text that ToString wrote cannot be read back, so saved or logged credentials do not round-trip. The parser should accept the ToString layout ("serial=ABC password=secret", optionally followed by " mqttPort=1883"). It should keep the existing rules: the port defaults to 8883, and a missing serial or password gives null.

Today the parser splits the text on '|'. It needs at least two fields, takes the serial and password from the first two, and replaces the default port only when a third field parses as an integer greater than zero. It returns null unless isValid holds. The format that ToString writes is a space-separated key=value form, so nothing it writes passes through the parser.

I will find the markers rather than split on spaces, because a password may contain spaces or '='. The text must start with "serial=". The serial is whatever sits between that prefix and the first " password=". I take the last " mqttPort=" as the port marker. When it comes after the password marker, the password ends there and the rest is tried as the port. Otherwise the password runs to the end of the text. A serial that contains " password=" would break this. A password that contains " mqttPort=" is fine unless a real port marker is missing after it. The port rule stays the same: only a positive integer replaces 8883, so "mqttPort=0" or a value that is not a number keeps the default. An empty serial or password still fails isValid and returns null, as does text without the "serial=" prefix or without " password=". The header and inline comments have to describe the new layout.

Any caller that still builds pipe strings probably needs a look, because those strings now give null. Tests should cover: a round trip through ToString, the port left out, port 0, a port that is not a number, an empty serial, a password containing spaces, and the old pipe form returning null.